Singleton access across the game scripts is inconsistent. Some calls spell out SSingleton<T>.Instance, while others in the same files use the shorter T.Instance, which makes the code noisy and harder to read. Make every call site use the plain ClassName.Instance form, with no change in behaviour.

Right now DicePanel, which derives from SSingleton<DicePanel>, reaches other singletons through the generic base, for example SSingleton<SoundManager>.Instance.Play("roll"), SSingleton<GamePanel>.Instance.objHand and SSingleton<GameScene>.Instance.NextCharacter(). Elsewhere, such as UICharacterSelectItem and TitleScene, code already writes MainScene.Instance and PlayerCamera.Instance. These classes inherit from SSingleton<Self>, so the static Instance is reachable through the derived type name and both spellings resolve to the same member. That makes this a purely textual cleanup. Another route would be a wrapper or alias, but that adds indirection, and the short form already compiles and is already in use.

So I rewrite each SSingleton<X>.Instance as X.Instance, in DicePanel and in the other scripts that use the long form: MainPanel, PpopkkiPanel, Player, Platform, ColorDice, CouponPopup and the rest. The one edge case is a type that is not actually a subclass of SSingleton<itself>. I should probably confirm that for each type I touch before rewriting it. No behaviour changes, so compiling cleanly and playing a quick round should be enough to check it.